When a shift record is opened, the printed-form movement columns (destroyed, damaged, used, returned, lost and received quantities per serie and batch) are worked out for whatever shift the current user has open, not for the shift on screen. Viewing a past shift, or another cashier's shift, therefore shows figures from the wrong shift. These quantities should always describe the shift record being viewed, so that shift reviews and reconciliations of printed forms are correct no matter which shift the person looking at it has open.

Right now the loop over the printed-form detail rows skips deleted rows. For each remaining row it fills DES_QUANTITY, ERR_QUANTITY, USE_QUANTITY, RET_QUANTITY, LOS_QUANTITY and REC_QUANTITY. Each value comes from PrintsManager.GetPrintsQuantity, which gets the main object, a shift key, an ExportType (HUY, HONG, SU_DUNG, XUAT_TRA_LAI, MAT, NHAN), and the row's SERIE_NO and BATCH_NO. The shift key it passes is GARRERIAMain.UserInfo.POSShiftKey, which is the shift held in the user's session. The comment above the calls says this on purpose: the numbers follow the currently open shift.

That is the cause. The form loads a particular shift into mPos_Shift, but these movement figures ignore it. When the loaded shift matches the session's open shift, the results agree. In every other case, such as a closed shift, another user's shift, or a user with no open shift at all, the detail rows show movements from a different shift. What happens when the session holds no shift key depends on how POSShiftKey and GetPrintsQuantity treat an empty value, and I would need to check that.

The fix is to pass the loaded record's key instead, meaning PR_KEY from the first row of mPos_Shift.DataTable. The master record is already loaded at this point, and it identifies the shift being viewed. I also considered setting the session key to the viewed shift. That would be wrong, because other code probably relies on POSShiftKey meaning the user's actual open shift. I'll also update the comment so it says the lookup follows the viewed shift.

Edge cases: the cast (Guid)mPos_Shift.DataTable.Rows[0]["PR_KEY"] assumes the master table has at least one row and that PR_KEY is a non-null Guid. If this code can run for a brand-new shift before it is saved, I need to confirm that PR_KEY is already assigned, probably by a default on insert. Otherwise the cast will throw where the old code did not. The key is read again inside every call, once per column per row. That costs little, but pulling it into a local before the loop would be tidier, and it would not change behaviour.

Nothing else in this method needs to change. The deleted-row check and row.EndEdit() stay as they are. I should check other places that compute shift figures, such as closing or report code, to see whether they also use POSShiftKey in a way that conflicts with this view. That is a separate question, though.

A test should open shift A while the user's session holds shift B, with printed-form movements recorded for each shift under the same serie and batch. All six quantity columns should match shift A's movements. A second case should open the shift that is the session's own open shift and confirm that the results are unchanged from before.